The ProgressButton custom control works, but its code is hard to read and maintain. The template-part lookups use bare string literals. The size calculations for the progress ellipse go through chains of throwaway temporaries and set the same property twice. Event subscriptions and members carry needless qualifiers and casts. I want this control, like the other custom controls being cleaned up alongside it, rewritten in plain, idiomatic form. Its visible behaviour must stay exactly the same: the same ellipse sizes, the same brushes, and the same mouse handling. The goal is that later changes to the sizing logic are easy to review.

In OnApplyTemplate the control looks up its two template parts, "EllipseProgress" and "WhiteDisc", by literal strings. It then sizes the ellipse from Progress over MaxProgress. A zero diameter gives a zero-by-zero ellipse. An even diameter is reduced by one for the width, and the height is set one larger than that. Any other diameter falls to the else branch. The even branch reaches its result through oddWidth and evenHeight locals that reassign diameter back and forth. The zero branch builds two locals that both hold 0.0. The hover handler does the same dance in the other direction: it bumps an even hoverSize up by one for the width and uses one more for the height.

The worst case is the progress-changed callback. After forcing an odd diameter, it assigns Height and Width through three separate Border aliases of the same EllipseProgress. It then reads Height back and writes Height + 1. The final state is width = diameter and height = diameter + 1, but Height is written twice to get there. Nothing in the code needs the intermediate value, so I can write the final values directly.

I am not changing any arithmetic. I am only collapsing it. In each branch I decrement or increment the local once, assign Width from it, and assign Height as that value plus one. I checked each branch against the old sequence and the final sizes match. In the progress callback I drop the (double) casts on minDiameter. MaxWidth is a double, and MaxProgress is probably one too, so the int operand is promoted the same way and the result before truncation is unchanged. I still need to confirm MaxProgress's declared type before relying on that. The one observable difference is that Height is no longer set to the bare diameter first. That only matters if something reacts to every Height change, which I should check for.

For the part names I am moving the strings into named constants on the class, as the AnalogWaiting window does with its part names. Their values have to stay exactly "EllipseProgress" and "WhiteDisc", or GetTemplateChild returns null. When that happens the ellipse sizing is skipped silently, and the WhiteDisc.BorderBrush assignment throws. I also need to look at the control's XAML template to be sure the names match.

I am dropping the base. prefix on MouseEnter, MouseLeave, PreviewMouseDown and PreviewMouseUp. The unsubscribe-then-subscribe order stays as it is, so reapplying the template does not stack handlers. The prefix removal is only safe if ProgressButton declares no members with those names that would shadow the inherited events. I need to confirm that before making the change. The same kind of cleanup is happening in NotTopmostPopup, AnalogWaiting and DropOut, so the style should stay consistent across them.

A test should pin down the sizes. At Progress 0 on template apply, the ellipse should be 0 by 0. For an even computed diameter, the width should be one less and the height one more than that width. For an odd diameter, the sizes should follow the existing else branch. A test setting Progress to a value within MaxProgress should check the resulting odd width and width + 1 height, and that the background is BlueBrush. The mouse-enter path should also get a test for an even hoverSize. Finally, a test should apply the template twice and confirm that the mouse handlers fire only once.